When a second round of the zombie smash game starts in the same session, the game-over ranking still lists a car from the previous round that no longer exists. The ranking should show only cars from the current round, or scores and players come out wrong.

NetZombieSmashManager keeps its cars in a static m_arrCars list. ZombieSmashController registers itself there when it starts, and nothing ever takes it out. Because the list is static, it outlives the scene change. When the server loads PlayScene again, the old controller has been destroyed, but its reference stays in the list next to the new car. The game-over screen then builds a ranking with an extra entry, Player1. The fix I want is to have the controller unregister itself in OnDestroy through a static RemoveCar on the manager. Clearing the list in the manager's Awake would also work, but it depends on the order of scene loading. Tying removal to each car's own lifetime keeps the list correct whenever a car goes away, including mid-round.

The multiplayer test should play one round, then call ServerChangeScene back to PlayScene and step the engine. It should wait until the GameOver canvas appears and assert that no Player1 row exists. It should also check that no exceptions were raised.